The DataManager property that holds the client settings is misspelled `ClientSeting`. The typo spreads into every caller, including gameplay, GUI, save/load and tests, and makes the code harder to search and read. It should be spelled correctly, with behaviour left the same.

Right now every piece of code that reads or writes client settings goes through `Singleton<DataManager>.getInstance().ClientSeting`. That includes tutorial gating in the guide check, play-mode handling, cell labels, move double-confirm, attack checks, the settings GUI, saving and loading, and the tests. The property type is already `ClientSetting`, so the misspelled member name sits right next to the correct type name, which is confusing. I'm renaming the member itself rather than adding a correctly spelled alias, because an alias would leave two names for the same state. Every call site has to move to `ClientSetting`, including the tests that toggle `ShowTutorial` and the test setup that assigns a fresh `ClientSetting`. The guide check also calls the player's `isIsCompletedTempGuide`, which is another stutter. I'll correct that call to `isCompletedTempGuide`, and that method's definition on Player still needs a look to match.

The saved data stores settings under `SaveData.Settings`, not under the DataManager member name. Serialization probably isn't affected, but I should confirm that nothing persists data by the old property name. No test behaviour changes. The existing tutorial test should still show `TryGuide("OperateGuide04")` failing when `ShowTutorial` is false and succeeding when it is true, and the save/load test should still restore `showShipHp`.